The domain objects code that builds model numbers and device colours (enclosures, faceplates, GRAFIK Eye, Pico, GRX, QS panels) refers to model and colour info types through a short `ModelInfo.` prefix. That prefix is fragile now that these files live under the Belridor.Gulliver namespaces. It needs to point clearly at the InfoObjects model info types wherever it appears, and stale using directives should go, so the domain objects build cleanly. The generated model numbers, colours and public method behaviour must stay exactly as they are today.

Today this file writes its model-info types as `ModelInfo.ModelInfo`, `ModelInfo.ColorInfo` and `ModelInfo.ColorGroupInfo`. That covers `GetFullBelridorModelNumberForEnclosure`, both `GetDeviceColor` overloads, `GetFaceplateModelNumber`, `GetColorFinish`, `GetColorFinishType`, `GetFaceplateSystemInfoFromColorGroup`, `GetGrafikEyeModelNumber`, `GetPicoModelNumber`, `GetGRXModelNumber` and both `GetModelNumberForModelInfos` overloads. The code sits in `Belridor.Gulliver.DomainObjects`. C# resolves the leading `ModelInfo` by walking outward through the enclosing namespaces and the imported ones. So what the prefix means depends on what else is called `ModelInfo` nearby. Other code here also uses `ModelInfo` as a property name, for example `device.ModelInfo`.

With the domain objects consolidated under Belridor.Gulliver, I think that lookup is probably no longer reliable. The short prefix may become ambiguous or bind to the wrong symbol. The sibling files touched alongside this one, such as the control station device list, the as-built code and the processor manager, show the same pattern. That points to one shared cause rather than something local to this file.

I could try to fix it with a using alias, or by adjusting the using directives so that `ModelInfo.` binds again. An alias would add a new name that every affected file has to declare the same way. Shuffling usings would just move the fragility around. Writing the full `Belridor.Gulliver.InfoObjects.ModelInfo.` prefix is wordier, but it means the same thing no matter what else is in scope. It also matches what the related files do, so I'll apply it the same way everywhere. I'll also drop the `Belridor.Gulliver.Infrastructure.BinaryReaderWriter` using, which probably contributes nothing to this file. The other files likewise shed unused imports such as `ExportImport`, `CoreInfrastructure` and the `ColorInfo` namespace.

Only type names change. Method bodies, default values and the order of parameters stay the same: `powerSupplyModelInfo` still defaults to null and `genericNameRequired` to true, and `isEngraved` still defaults to false. Two methods are public: the `GetDeviceColor` extension on `ControlStationDevice` and `GetModelNumberForModelInfos(QSPanelSolution, IEnumerable<...>, EnclosureType)`. The fully qualified name should be the same type the short form used to reach, so their signatures should stay identical from a caller's point of view. If the old prefix had been resolving to some other type, callers would see a real difference. That is worth confirming when the build runs. `FaceplateSystemInfo` and `ColorFinish` stay unqualified, and I should check they still resolve through the remaining usings.

Other files also need the same treatment, as the sibling files already show. Any remaining `ModelInfo.`-prefixed references elsewhere in the domain objects should get the same full prefix. The unused imports that block or clutter the build should be removed. I still need to sweep for leftovers, including any `Belridor.Torlanor` references in files not yet converted.

The main check is that the solution compiles without ambiguity errors. Beyond that, a test should show that behaviour is unchanged. `GetModelNumberForModelInfos` should still give the QS panel composition its doc comment describes, for example "QLbPsC-f-2D-1K-L" for breaker b, size s, feed f, two D modules, one K module and a power supply. The domestic QS panel branch should still route to the domestic helper. `GetDeviceColor` should still return the same mapped colour, and a null result should still come back unchanged. The GRAFIK Eye numbering should still produce "<base>-" followed by "1" for a single shade group, "T" for a translucent cover, then the colour abbreviation.